In the weather tests, two tests repeat the same six lines to build a biome manager. Each one creates the GameObject, makes the data asset, sets a grid size of 10 and a "Base" hurt biome, and then initializes. The duplication makes the tests noisy, and the two copies could drift apart. I want one shared way to get that standard manager, so each test reads as its own scenario.

Right now `NormalizeBiomeSharesOnlyWhatTheGreedyBiomeLeavesInACell` and the rock test that follows it both build a `BiomeManager` inline. They add the component to a new "Biomes" GameObject, create a `BiomeManagerData`, set `GridSize` to 10 and `BaseHurtBiome` to `Biome("Base")`, assign it, and call `Initialize()`. The class already has a static helper that returns a mapping, so a small static factory next to it fits the file's style. I'll add one that returns the initialized manager. Each test then takes `data` back from `manager.Data`, because later lines in the tests still use the `data` local, and that keeps the test bodies unchanged.

The order of setup matters. I assign `manager.Data` before filling in its fields, which is fine because the data object is the same reference. `Initialize()` must still run after `GridSize` and `BaseHurtBiome` are set, and the helper keeps that. The call goes inside each test's `try`, after `EngineLoop.Reset()`, as before, so cleanup behaves the same. No assertions change. The existing tests passing unchanged is what shows the refactor kept behavior. Other tests in the file might build managers the same way and could use the helper too, which still needs a look.